The library loans report in the KTP report project, in the namespace CyteTra.KTP.Report.Raporlar, does not build against the current GNL library. The class that supplies localized text is no longer reached at the old location. The report's column labels (name, surname, loan date, return date, publication title) and its header title need that text. The report should compile and show the same resource-based captions as before, so that the library module's reports build and read correctly alongside the other report projects that are being updated at the same time.

Right now the report's loadResources sets lblAdi, lblSoyadi, lblVerildigiTarih, lblIadeAlinacagiTarih and lblYayinAdi from the Kutuphane_Oduncler_mn_* keys. reportHeader1_Format sets lbOkulBaslik from okulBilg.Baslik and lbYayinListeBaslik from Kutuphane_AlinanYayinlar_mn_PageTitle. Every one of these lookups goes through GNL.ResourceManager.getResourceValue. The resource manager now lives under GNL.Business, as other report files already assume with their using CyteTra.GNL.Business, so the short path probably no longer resolves.

I'll write GNL.Business.ResourceManager in full at each of the six call sites. The other choice is a using directive for CyteTra.GNL.Business plus the bare name ResourceManager. Here that is risky, because System.Resources.ResourceManager shows up in the designer code of sibling reports. A bare name could become ambiguous, or quietly bind to the wrong type. The full qualifier removes that doubt and leaves the namespace imports alone.

The resource keys themselves stay exactly as they are, so the captions should come out the same. Other KTP report files that call GNL.ResourceManager probably need the same fix, and I still need to search the project for them. A useful check is that the project builds and that rendering this report fills each label with the resolved text rather than blanks or raw key names. Separately, I should confirm that getResourceValue keeps the same signature and return behaviour under its new namespace.